Pets have an infinite blade shower skill, but the object factory has no way to spawn a single blade for it. Each blade needs to appear at a grid position with its attack, sight range, magic-item flag and summon attack. That lets the skill drop blades without building prefabs by hand.

The factory already has creators for pet attacks, such as the one that builds a BasePetAttack from the "DynamicObject/BaseExplosion" prefab. Those creators load a prefab with LoadPrefab, build the object from it and pass that to this.Add, which probably assigns an id and tracks the object. Blades need the same treatment. I'll add a creator next to the pet attack creators that loads "Pet/Skills/InfiniteBlade/InfiniteBlade". It builds a PetInfiniteBlade with the owning pet, integer x and z, attack, sightRange, isMagicItem and summonAttack, and returns what Add gives back. I'm keeping to the factory path rather than instantiating in the skill code, so blades get the same bookkeeping as other dynamic objects.

Unlike BasePetAttack, this constructor takes no NextId(), so I still need to check PetInfiniteBlade's constructor against that signature and see how it gets its id. The prefab path must also exist in resources. A test should create a blade and check that it is registered and carries the pet, position and flags it was given.